The preset at 622.975 MHz is labelled "G1/C15, G4/C15", but the Group 4 channel number is wrong. It should read G4/C14. Users who pick Group 4 channels from this list see the wrong channel number, and it can clash with neighbouring entries.

The preset table assigns a channel label string and a frequency to each index of Presets. Entry 15 pairs G1/C15 with a Group 4 alias, and the Group 4 part of that label is off by one. The frequency, 622.975M, is right. Only the text naming the Group 4 channel is wrong. So I only need to change the Ch string for Presets[15] to "G1/C15, G4/C14", and leave Freq and the G1 part alone.

I shouldn't renumber or reorder anything, because the indices and frequencies are correct. Before saving, I still need to check that no other preset also claims G4/C14 or still claims G4/C15. If code elsewhere parses these label strings, for example to look up Group 4 channels, it should pick up the fix on its own, but that needs a look. A small test could check that the preset at 622.975 lists G4/C14, and that each group/channel label appears only once across the table.